Breadcrumb trails on pages such as Labels, Optimise, Quote and Purchase build their items with an "is last item" argument that the breadcrumb item type probably no longer accepts, so these pages fail to build. Crumbs that are not meant to be links must still show as plain, inactive text.

Right now each page fills the trail through AppNotifier.UpdateBreadcrumb and passes isLastItem: true for every crumb that should not navigate. That includes crumbs in the middle of the trail, such as "Labels", "Optimise", "Quote" and "Purchase", so the flag really means "not a link" rather than "last item". It is probably no longer a parameter on BreadcrumbItem, so I need another way to say the same thing. The constructor takes an href, so I pass href: null and disabled: true. Naming href explicitly keeps the call unambiguous, and disabled keeps these crumbs inactive.

Home and the EntityType crumb keep their links. An empty EntityType still gives an empty-text crumb that links to the Labels path, and I am not changing that here. The Optimise, Quote and Purchase pages still hide the trail straight after setting it. I'll search for every remaining isLastItem use across the pages. A test should check that the project builds and that in the Labels trail only Home and EntityType render as links, while the other crumbs render disabled with no href.